In SetDefaultDates, the local that holds the configured number of visible days for the order list is named vrlDictbase. That name says nothing about what it holds and misleads anyone reading the date-range setup. It should carry a meaningful name in line with the project's naming conventions, and the behaviour should stay the same.

SetDefaultDates reads the integer parameter pa_OrderListVisibleDays into a local called vrlDictbase. If the value is 0 it falls back to 7. It then sets frdatDateFrom to today's date minus that many days and frdatDateTo to DateTime.Now. The name suggests a dictionary or database, so a reader has to trace the code to learn it is a day count. I'll rename it to vrlIloscDni ("number of days"). That keeps the vrl prefix for locals and the Polish vocabulary used elsewhere in the codebase, where similar cleanups replace names like vrSDATA with vrlData and uu with vrlSkladnik.

This is a pure rename inside one method. The parameter key, the zero check, the default of 7, the negation passed to AddDays and the assignment to frdatDateTo all stay exactly as they are. The variable is local, so nothing outside the method refers to it. Existing behaviour tests for the default date range should pass unchanged: a zero parameter gives a start date seven days back, and a nonzero value N gives a start date N days back.